The late-join test for grab upgrades only covers one joiner arriving alone. It misses a case that can double a player's upgrades: a second player arrives while the first is still loading, and the host's stats sync then goes to everyone, carrying the row that was held back from the loading player. In that case the loading player must not also get the add command, and the host should log why. The test should also work from upgrades carried over from earlier levels, and its stat lookups should ignore broadcasts so the joiner's own chunks are read correctly.

Today the test helpers pick records by method from everything sent to a player. `To` filters `Game.SentTo(p)` by method name. `Stat` then takes the `ReceiveSyncData` record whose hashtable holds a given key and uses `Single` on it. The chunk-count test reads the same list. This works while the joiner's own stats chunks are the only `ReceiveSyncData` traffic. Once the host also broadcasts a stats sync, that broadcast probably shows up in `SentTo(p)` too. Then `Single` would find two dictionaries with the same key and throw, and the chunk counts would be wrong. So I need a narrower selector that keeps only records addressed to that player (`r.To == p`). Both `Stat` and the chunk assertions should go through it.

The scenario itself needs a more realistic setup. `HostOnLevel` puts the stats in place after the level is already running. I want them to look like leftovers from the run's earlier levels, so I start from `Game.Hosting()`, fill `playerUpgradeStrength`, then call `StartLevel` and let it run a moment. I also give the host its own strength row. That way the check that Ann's row is left out sits beside other rows that stay in. Cy gets a strength row of 1, so there is something to withhold from him later.

For the race, I use the `modulesReady` hook on `LateJoiner`. When Cy's modules become ready, Dan enters and gets an avatar. As far as I can tell, this makes the host run a stats sync that reaches Cy and still carries Cy's `playerUpgradeStrength` row. The existing behaviour should then skip the add command for Cy, because the vanilla sync has already given him those levels. Sending the command as well would count them twice. I expect the host to log exactly "Cy: a stats sync carried their playerUpgradeStrength; not adding the withheld levels", and Cy should receive no `TesterUpgradeCommandRPC`.

The earlier assertions have to stay true after the switch to direct chunks. Ann still lacks her row in the chunks sent to her, still sees the host's throw row, and still gets exactly one command with her id, "Strength" and 2. The chunk shape of 4, 4, 2 entries with the last one flagged final should hold in the other test once broadcasts are filtered out. The "GrabUpgrades off" part that follows is unchanged.

The test should pin down the log line and the empty command list for Cy, not only one of them. The log proves the host noticed the carried row. The empty list proves no double add went out. If these do not hold, the production side needs a look, but I expect it already handles this case.